CreateGenealogy sends GenealogyManage query ids to the GENEALOGY bank when it copies a parent's users and groups. GET_GENO_USERS has the value 2, the same as InheritOrExtendSecurityDetails, which the same method also runs against that bank. The two queries need distinct ids so each request reaches its intended query.

Today GenealogyManage numbers GET_GENO_GROUPS as 1 and GET_GENO_USERS as 2. GenealogyProcedureId.InheritOrExtendSecurityDetails is also 2, and CreateGenealogy reads it as a query of the GENEALOGY bank. The two enums are declared separately, so the compiler allows the shared value, but the bank only sees the number and probably cannot tell the requests apart. The old summary calling the spellings "aliases" hid this. I am moving the two GenealogyManage members to 21 and 22, which keeps them clear of the procedure ids. Renumbering InheritOrExtendSecurityDetails instead would disturb more callers. The Sourcing queries of the MASTERDATA bank get the same treatment.

The bank side, meaning whatever maps ids to actual queries, has to accept 21 and 22, so the registration or lookup table needs a look. I also have to find any place that stores or compares the raw numbers 1 or 2 for these members. A test should assert that every query id CreateGenealogy sends to the GENEALOGY bank is unique, and that the users and groups calls resolve to the right queries.